The Robot interop classes only let callers use methods. The properties that the Robot API documents cannot be reached from C#. On the class with `EndMultiOperation`, there is no way to read the next free number. The collection class with `Get(idx)` gives no `Count`, so callers cannot loop over items safely. The case class with `FindByFlag` cannot read or set its `Name` or `Nature`. Scripts that use these must fall back to late binding or give up. These read-only and read/write properties should be usable with their documented names and types.

Each of these three classes declares its members as `public virtual extern` methods. Each carries `MethodImplOptions.InternalCall` and a `DispIdAttribute`. The runtime routes calls to the Robot COM object through them. Only methods appear, with no property accessors. So `FreeNumber`, `Count`, `Name` and `Nature` can't be reached, even though the dispatch IDs sit right next to IDs already in use. `Get` has DispId 2, so `Count` is probably 3. The case members are in the 1610743811 and 1610743813 range. The free number comes right after `EndMultiOperation`'s 1610743831, at 1610743832.

I'll add them as real C# properties rather than as `get_X`/`set_X` methods. Callers then write `collection.Count` or `case.Name = "..."`, matching the documentation. The attributes go on each accessor, not on the property, because `MethodImpl` and `DispId` apply to the accessor methods that actually cross into COM. The getter and setter of one property share the same DispId, as COM requires. `Name` is a string, so its getter return needs `MarshalAs(UnmanagedType.BStr)`. `Nature` uses the existing `IRobotCaseNature` type.

I'm putting the new members at the end of each class body, not in among the existing ones. My understanding is that member order can matter for COM-imported types. Appending leaves the existing members where they are, though I still need to confirm how much order matters for these class declarations. The matching interface and class declarations elsewhere need the same properties with the same DispIds. That includes the case type's `Name`/`Nature` and the load record and record collection properties. Otherwise the class and interface views of one object won't agree. Those other declarations still need a careful look for consistency.

A test should check each property through reflection. It needs the right type and the right DispId on each accessor. The read-only ones, `FreeNumber` and `Count`, should have no setter. `Name` and `Nature` should have both accessors. `Name`'s getter should carry BStr marshalling. Where the Robot application is available, an integration check could compare `Count` with the number of items `Get` returns.